The add-channel dialog misbehaves when the user types in both fields. Checking the channel name cancels a URL check that is still running, and the reverse also happens, because both checks share one cancellation. If a check is cancelled or fails, the exception escapes and the dialog can stay stuck in its busy state. Editing the URL leaves the old "valid" state showing until the new check finishes. While the dialog is open, other clipboard viewers on the system stop getting notifications. I want each check to be independent and to always leave the dialog in a consistent state. I also want the dialog to stop breaking the system clipboard chain.

Right now the dialog uses a single CancellationTokenSource, `_cancellation`, for two separate jobs. ComprobarUrlAsync cancels it and replaces it with a new one before calling Controller.ComprobarUrl. ComprobarNombreCanalAsync also calls `_cancellation.Cancel()` and passes `_cancellation.Token` to Controller.ComprobarNombre, but it never creates a fresh source. So a name check kills any URL check in flight. It also hands the name check a token that is already cancelled. It probably only works today because the controller may not check the token early. In both async methods, `Ocupado = false` runs only when the await completes normally. A cancelled or failing call throws past it, the dialog stays busy, and the exception goes unobserved.

The fix is to give the name check its own source, `_cancellationNombre`. It gets cancelled and recreated on each call, the same way the URL path already does it. The cancel handler must cancel it as well, next to `_cancellation` and Controller.Cancelar(). I could instead link two tokens or keep the single source and sequence the checks. But the two fields are independent, and a second field that follows the existing pattern is the smallest change that is clearly correct.

Both method bodies get a try with a finally that sets Ocupado to false. OperationCanceledException is swallowed, because cancellation is expected whenever a newer input replaces an older one. Any other exception gets written to Debug so it is not lost. On the URL side, an unexpected failure also sets UrlValida to false, so a broken check never leaves the URL marked valid. For the name side I leave ErrorNombre as it is on failure. I have no better value to give it, and the next edit re-checks anyway.

One edge case remains. The URL debouncer delays the check, so between a keystroke and the delayed call, the previous result still shows as valid. In `_txUrl_TextChanged` I cancel `_cancellation` right away and set UrlValida to false before pushing to `_urlInputDebouncer`. Stale results then disappear at once, and any older check still running stops. A cancelled older check may still reach its finally and clear Ocupado while the newer one is pending. That is a small cosmetic race that I accept for now.

The clipboard handling in WndProc is a separate bug. The form registers with SetClipboardViewer, and on WM_DRAWCLIPBOARD it calls OnClipboardCambio but never passes the message on to `_nextHandlerBChain`. Every viewer registered before it goes deaf. On WM_CHANGECBCHAIN it updates the next handle when that handle is the one leaving, but otherwise drops the message, which corrupts the chain further down. Forwarding needs a P/Invoke for SendMessage next to SetClipboardViewer. I forward WM_DRAWCLIPBOARD whenever a next handle exists. I forward WM_CHANGECBCHAIN only in the else branch, when the leaving window is not our direct successor, and only if the next handle is not zero, since zero means we are last in the chain. That follows the documented rules for clipboard viewer chains.

Tests should check several things. Typing a name while a URL check is pending must not cancel the URL check. A cancelled or throwing controller call must leave Ocupado false. A throwing URL check must leave UrlValida false. Editing the URL must clear UrlValida immediately. Closing the dialog with cancel must cancel both sources. The clipboard forwarding is easiest to confirm by hand, with another viewer registered before the dialog opens.